Several helpers for region layers and attribute tables break on ordinary data. A region stored as several parts makes finding the largest region and finding touching neighbours fail, because only single-part regions are handled. A record with an empty field value makes building a table from a record set fail, and grouping records by field values fails when a compared field is empty. Building a table for an empty id list can fail when column captions are applied. These should all work: measure multi-part regions by total area, find their true neighbours, and treat empty values as empty.

Today `GetMaxRegOid` casts each geometry from `sFeatureCls.GetGeometry` to `GeoPolygon` with `as` and calls `CalArea()` on the result. A region saved as a multi-part `GeoPolygons` makes that cast return null, so the first multi-part region in the list throws. `GetCloseRegOids` has the same problem: it casts the region for `oID` to `GeoPolygon` and calls `Touches` on it, so a multi-part source region fails there as well.

For the area I'll add a small private helper, `RegArea`, that takes an `IGeometry`. If it is a `GeoPolygons` it adds up `CalArea()` over each part. Otherwise it treats it as a `GeoPolygon`, as the code does now. `GetMaxRegOid` then calls it for the first id and for every id in the loop. A total is the right measure, since a two-part region covers both parts. I don't try to reduce the parts to one shape first, because summing needs no other geometry operation.

Neighbours need more care. Calling `Touches` once per part is not enough. A region can touch one part of the source while overlapping another, and it should not count as a neighbour then. So I build a list of parts: the single polygon, or every element of the `GeoPolygons`. A candidate counts when at least one part touches it and every part either touches it or does not intersect it at all. For a single-part source this reduces to the old `Touches` test. I fetch the candidate geometry once into a local so it isn't fetched again for each part.

The attribute paths have the same weakness with missing values. When a field is empty, `get_FldVal` probably returns null. Assigning null to a `DataRow` column is rejected, because the table expects `DBNull.Value`. So in the record-set-to-table loop I coalesce the value to `DBNull.Value`. In the field comparison loop, `.ToString()` on a null value throws. I'll use `?.ToString()` instead. `string.Compare` accepts null and treats two nulls as equal, so records whose field is empty in both fall into the same group. That seems the sensible result.

In `bridadorClsToDataTable` there are two places that copy a field's alias onto `table.Columns[fld.FieldName].Caption`. When the id list is empty the table ends up with no columns, so that indexer returns null and setting `Caption` throws. Adding a `table.Columns.Contains(fld.FieldName)` check to both alias conditions skips fields that have no column. I'll leave a short comment on the first one explaining why. `RegArea` still assumes the geometry is one of the two polygon types. I'll keep it that way for now, since these functions are meant for region layers.

Tests should cover each case. For the record-set table, add a record that leaves `AREA` unset, then check that the row holds `DBNull.Value`. For regions, a two-part region next to a larger single region should make `GetMaxRegOid` return the single one. `GetCloseRegOids` with the two-part region as the source should return its touching neighbour. Separately, two new regions with no `OWNER` value, grouped by `GetOIDsByFields` alongside the owned region, should come back together as one group. The empty-id-list case for `bridadorClsToDataTable` is worth a check too, if the fixtures make it easy.